The instrument group's aggregate status reports the wrong states. It checks the members for Stopped and Paused and falls back to Running, but its own comment says Error takes priority, then Warming, and an empty group reports Measuring. Separately, the "multi-iBA production testing not supported" message is raised as an Alarm when it should be a Warning. Both should match the intended status and severity so operators see the right thing.

The status getter on InstrumentGroup looks for any member with InstrumentStatus.Stopped, then Paused, and otherwise returns Running. That is a different set of states from the one its comment describes: Error first, then Warming, and Measuring for an empty group. I am keeping the structure as it is, two Any checks in priority order followed by a default, and swapping in Error, Warming and Measuring. With an empty m_instruments, both Any calls return false, so the group reports Measuring, which matches the comment. If a group has both an erroring and a warming member, it has to report Error.

The production-test refusal tells the user that each iBA needs a valid feature file. The start simply does not go ahead, and the code returns. Nothing is faulted, so Warning fits better than Alarm. The same downgrade seems to be happening elsewhere in the codebase, so I will check whether other notifications of this kind need the same treatment. Tests should cover the status priority (Error over Warming over Measuring), the empty-group case, and the notification type produced when IsMultiIbaProductionModeSupported returns false.